On the event detail top page, the point part always shows the total points from the ranking reply, even when the event's detail setting says that points are counted as held points (IsTotalPoint false). For such events the player sees the wrong number, for example 3400 where it should be 1200. The "held points" label should show the held points whenever the setting counts held points, and the total otherwise. A test should pin this down so the two values cannot be mixed up again.

The point item fills m_uiHavePoint from this.totalPointText no matter what. It already has isTotalPoint and a havePointText, so the held value from the ranking reply is there. It just never reaches the label. The fix is a conditional in the same place: use totalPointText when isTotalPoint is true and havePointText when it is false. I keep the existing null check on m_uiHavePoint. I am not adding a second label or a separate setting, because the flag already comes from EventDetailSetting.IsTotalPoint.

Events that count the total should see no change, since the true branch is the old behaviour. I still need to check that havePointText is always set before this runs. That includes ranking replies that may lack the trailing held-point field, where it could be empty or stale.

For the test, I put an EventDetailSetting bundle for event 1001 on the file server. It has IsTotalPoint false and lists both EventBigDetailRankItem and EventBigDetailPointItem as top-menu parts, so the point part is actually built. I stub event/getRanking to return a total of 3400 and, in the last slot, held points of 1200. Because the two numbers differ, the assertion tells the branches apart. Reading the Text behind m_uiHavePoint and expecting "1200" shows that the held value wins. This needs a using for LandeLor.Servers so FileServer.Bundle can be used. A mirror case with IsTotalPoint true could follow, but this one covers the new path.